The test driver that runs the program exposes more than tests should use, and its documentation misleads. Tests should act only the way a user does. Raw event pumping and the label-clicking helper should not be available to them. The description of the label listing should match the order it actually returns, so that assertions are written against the real order.

ProgramRun drives MainForm the way a user would. ClickIcon clicks beside a caption and then waits with Pump(200). Pump is public, though, so a test can call it directly and spin Application.DoEvents for any length of time, which hides timing assumptions inside tests. I am making Pump private so that waiting happens only inside the user-level actions. ClickLabel finds the first Label whose Text equals the caption and clicks it. It is probably no longer called in a way that needs to stay. I still need to search the test project for callers of ClickLabel and of Pump, because any that remain will fail to compile once I remove the one and hide the other.

The summary on Labels says the order is top to bottom, then left to right. The query actually sorts by Left and then by Top, so the result goes column by column from the left. The query is right and the comment is wrong, so I am correcting only the comment. A test that compares Labels() against an expected array should pin down this column order. Distinct() still collapses repeated texts, so an expected array must list each text only once.